The pay schedule form still refers to the semi-monthly frequency by its old member name. The frequency enum now spells it `Semimonthly`, so the form no longer builds. It should compile again and keep showing its semi-monthly layout: three date pickers and the second payday picker.

The form checks `PayScheduleRequest.Frequency` against `CheckPayFrequency.SemiMonthly` in two places. The first is the column-width property, which returns 4 for semi-monthly and 6 for everything else. The second is the render block that adds the second payday `MudItem` only for semi-monthly schedules. The enum member is now spelled `Semimonthly`, probably to match the casing the Check API uses, so both comparisons point at a name that no longer exists. The fix is to update both references to the new member name. Mapping values some other way or adding an alias on the enum would only hide the rename and make the API contract less clear.

The behavior stays the same. Switching away from semi-monthly still leaves any stored `SecondPayday` value on the request, and I am not changing that here. The rest of the project probably still has other `SemiMonthly` references, such as in serialization or tests, and those need a search. A test should render the form with `Semimonthly` and confirm the second payday picker appears and the column width is 4.